Two helpers in this file call `Logger` and `Cloner` members with unreadable hash-like names. One is the property lookup for the note's text; the other finds types implementing `IValidatable`. These names make the code hard to read and maintain. The calls should use the descriptive names already used elsewhere, with no change in behaviour.

The text lookup calls `Logger.xa9bdc7a2c2adbdbf(noted, ..., out object value)`. Returns null for a null input, returns the value only when it is a string, and otherwise falls back to `StringTable.Text010()`. From that use, the member is clearly a try-get-property helper. Other code already calls `Logger.TryGetProperty` with the same shape, so I switch to that name. The plugin discovery calls `Cloner.xee3bd33b1fed34d0()` and filters for types that implement `IValidatable`, excluding the interface itself. Elsewhere, type discovery for `IReadiness` uses `Cloner.GetAllTypes()`, so that is the name to use here.

I keep the logic the same: the null guard, the string check, the fallback, and the lazy caching in `pluginTypes`. I still need to confirm that `TryGetProperty` and `GetAllTypes` exist with matching signatures and results. A test should check three things. Text lookup returns a string property and otherwise falls back. Null input gives null. Plugin discovery lists implementers but never `IValidatable` itself.